Several parts of the NoDotNet client misbehave in ways callers trip over. A closed session cannot be reopened and used again. A second session can end up logging on to a host named by an earlier one. A failed QM connection is not reported. A paged command loses its in-progress status. A write to a locked record fails silently. A read can leave a stale lock flag. Read sets report every record as found. MD/MR conversions print a comma under comma cultures. FIELD mishandles multi-character separators. Replies should stop at their stated length, and a dropped connection should raise an error. Each fix needs tests pinning it down.

The test class currently checks logon success and failure, paging, locking, and Iconv/Oconv round trips, but it misses a set of faults. NetSession.Open builds a fresh session and throws it away, so a closed session never comes back to life. The constructor adds to ipClusters without clearing it first, so a later session also tries hosts that an earlier one named. That is why a wrong password on 127.0.0.1, or a logon to 127.0.0.2, has to throw. In the "qm" branch, IsActive is set true whatever Connect returns, and the branch returns without refusing, so a missing QM library goes unnoticed. I am widening the Open helper with a type parameter so the test can ask for "qm" and expect NetSessionException.

For Open, I am reusing the constructor and taking its msg, IpAddress and IsActive. That keeps one logon path instead of duplicating it. The type name passed back must be one the constructor's switch accepts: "qm", "mvon#" or "netbasic". ServerType.ToString().ToLower() probably does not produce those, so I map the enum explicitly. The test closes the session, calls Open, and then checks IsActive and HeatBeat.

Command paging assigns resp[0] after setting CommandInProgress, so the server status overwrites it. I am keeping CommandInProgress when it is already set, in both places that do this. The paged test asserts the status right after Execute with CommandBlockSize 16.

On files, Write ignores the server's answer. It should throw NetFileException when the status is not "0", and the test writes to a record another session holds locked. Every read path resets RecordString but not RecordLocked, so one locked read colours every read after it. Resetting RecordLocked alongside RecordString fixes that. A ReadField after the unlock must then show RecordLocked false. ReadRecords and its siblings stamp RecordStatus 0 on every record. They should record FileStatus from the read instead, which means the read paths must set FileStatus; I prefix "0" before converting so an empty status does not throw. The test reads a real id and "NOSUCH", expects statuses 0 and 1 at positions 1 and 2, and expects Relative(1) to succeed twice, walking from 1 to the last. The positioning code probably still needs a look to confirm it counts that way. The dictionary Open also splits on '.', which cuts names with dots; taking everything after "DICT." is cleaner.

In the conversions, the "N" format follows the current culture, so de-DE yields a comma decimal mark. Formatting with en-US fixes the mark while the later comma stripping still works. The test sets CurrentCulture to de-DE and checks that "12345" under MD2 and MR2 gives "123.45". It restores the culture in a finally block so other tests are not affected. FIELD drops only one character of the leading separator, so "::" leaves a colon in front. Using the separator's length should make FIELD("a::b::c", "::", 2, 2) give "b::c".

Reply framing lives in MessageController, which I still need to look at. Probably it reads to the end of the stream rather than stopping at the length header, and it probably treats a short or empty read as an ordinary answer. I am adding a tiny TcpListener on port 0 that writes fixed bytes and closes. One case sends a full reply followed by trailing "NEXT", which GetResponse must cut off to give "0" and "ok". One sends a header cut short, and one sends nothing before SendMessage reads. Both must raise SocketException. The whole test runs under a 20-second Wait, so a controller that blocks fails the test instead of hanging the run.